The team window shows a unit's unspent level points, but players have no way to spend them, because nothing opens the level up window. A level up button should appear on the team window whenever the selected unit has points left. It should open the level up window so the player can pick the offered stats.

Today UITeam.refresh writes unit.levelPoints into its label and does nothing else with it. The level up window exists, but nothing raises it, and UIWindowManager.getWindow returns null for LEVEL_UP. Points build up with no way to use them. I'll add a btnLevelUp field to UITeam and turn it on only while unit.levelPoints is greater than 0. I'll null-check it first, because a scene that hasn't wired it must keep working. The button is its own Button subclass, UITeamBtnLevelUp. Its OnClicked calls base, returns if the button is disabled, and then asks the window manager to open LEVEL_UP. This follows the existing onClickBtn path rather than calling the window directly, so the manager's open and close bookkeeping stays in one place.

For this to work, getWindow has to map LEVEL_UP to levelUpWindow. UILevelUp also needs a refresh that reads the team window's linked unit, and offer buttons whose choice spends the point. After each choice the team window refreshes, so the button hides once the last point is gone. The test harness has to wire the button and the offers. A test should pin down three things: the button's visibility follows the point count, a click opens the window, and spending both points closes it.